When a gamepad is plugged in after the game starts, the input manager does not react to it. It should pick up the new controller: switch the on-screen button glyphs to match it, and let it drive the pointer, words, shortcuts and world objects right away, without a restart.

In this setup method the input manager registers delegates on player 0 for joystick button presses and on the system player for mouse axis and button activity. That is how it decides whether joystick or mouse is active. Nothing listens for a controller being attached to player 0, so a controller that arrives mid-session is never noticed. The glyph font, which the test expects to read "Xbox glyphs" straight after plugging, stays whatever it was. I'll subscribe an OnControllerPlugged handler to player 0's controllers.ControllerAddedEvent, next to the existing delegate registrations. Reacting to the plug itself, rather than waiting for the first button press, lets the font change before the player touches anything.

The handler still has to be written. It probably refreshes the active glyph font from the new joystick. It needs a matching unsubscribe wherever the other delegates are removed, if they are. The test should plug an Xbox controller and check the glyph font at once. It should then drive a word pick, a world click and a shortcut through the controller, unplug it, click with the mouse, and check that the virtual mouse is off.